The temporary Administrator INFRA tool "Zmiana PZ Konto1300 U" has no menu test. I want one that covers what an operator sees and what the tool does to the data. It should ask "Wykonać?" once, and on a yes it should set accounts 300-0-0 on every PZ line in tran, whatever accounts the line had before. Lines of other document types must stay as they are. Separately, when the shared operator helper leaves a window with Esc, it should press the real Escape key as an operator would. Raising the event directly is not good enough.

The tool rewrites account fields on stock documents in bulk. A test should therefore pin down both its scope and its result. I seed tran with three lines. One PZ line has 310-5-7. One WZ line has the same 310-5-7. A second PZ line has 200-1-2, so a PZ line that was not on account 310 is covered too. I run the menu entry through RunAnsweringYes. Then I assert that the only message seen is "Wykonać?" and that, ordered by NrDok, the lines read "PZ:300-0-0 WZ:310-5-7 PZ:300-0-0". The WZ line proves the tool filters on SyDok. The two PZ lines prove it does not also filter on the old account. A small helper formats each line as SyDok:Konto1-Konto2-Konto3 so that a single string comparison covers the whole table. The test creates tran and empties it first, so rows left over from other tests cannot creep in.

In the Operator helper, the window-handling callback now calls RunEvent(window, leaveWith) once the window is Ready, whatever leaveWith is. When leaveWith is EventDefs.KeyEsc, that raises the Esc event straight on the window. This probably skips the form's own key handling, which is the path a real Escape press goes through and where some windows react to Esc. I will special-case KeyEsc so that it sends Keys.Escape through Key(window, ...), and keep RunEvent for every other leave event.

I am not switching all leave events to simulated keys. Many of them are not keys at all, so the change is only for Esc. Existing menu tests that leave with Esc will now go through the keyboard path. Those tests still need a run to confirm they behave as before.